The index-skipping migration path leaks database resources. When a run finishes, or when it fails partway through, the Oracle and MySQL connections it opened stay open. The reader and command used to look up each table's column data types are never released either. Over repeated runs, or runs over many tables, this leaves sessions hanging on both servers. Also, if counting a table's rows fails, the progress display can show a stale count carried over from an earlier table. Both connections should always be released, and a failed count should read as zero.

In skip_index, the Oracle and MySQL connections are created as locals inside the try block. The catch block only resets the labels lblProg, Table_Count and label4, so nothing ever disposes the connections. For each table, oracleCommand0 and oracleDataReader are built to fill list4 with lowercased data types. After the read loop they are simply abandoned while the method goes on to issue more work on the same Oracle connection. The sibling migration routines follow the same pattern, so the same fix belongs there too, and in the smaller helpers that open a connection just to list tables or create the target database.

My plan is to hoist both connection variables above the try, initialised to null, and dispose them in a finally with null checks. The checks are needed because construction or Open can throw before one or both are assigned. A using block per connection would be tidier, but this body is very long, shares one catch for everything, and needs both connections alive together. Wrapping it would mean re-indenting well over a thousand lines. The hoisted-variable form keeps the existing control flow intact. The reader and command get disposed right after the data-type read loop ends, before the loop over list4.

Separately, the row-count try has an empty catch, so a failed count leaves count_rows holding the previous table's value. I'll set it to zero in that catch. On the stop path the method breaks out right away, so resetting there probably does nothing useful; that is worth confirming against later uses of count_rows. A test should force a failure mid-run and check that no sessions remain open on either server. It should also check that a failed count shows zero rather than an earlier table's figure.